Every native-to-.NET event callback repeats the same block of about twenty lines: look up the instance id, lock, check for handlers, build the sender and args, copy the handler list, then invoke and swallow exceptions. The copies already differ in small ways. This behaviour should live in one place so a fix applies to all events at once.

Today `Dispatch` in this memory data set events class gets the id from `Api.MemoryDataSet_getInstanceId`. Under a `Lock` it checks `map.HasHandlers(id)` and returns early if there are none. Still under the lock, it creates the managed sender with `Factory.CreateInstance`, converts the args with `Converter.ToDotnet`, and snapshots `map.GetHandlers(id)` into a list. Outside the lock it calls each handler, and any exception is silently discarded. The drawable, layer, view, create-tool and standard-tool event classes carry near-identical copies. Some use `using`, some use a try/finally, and some name the lock variable differently.

I plan to give `EventHandlerMap<T>` a generic raise method. The caller passes a sync object, the id, the raw sender pointer, a factory that builds the args, and an invoker `(h, s, a) => h(s, a)`. The invoker is needed because a generic `T` delegate can't be called directly. Making args conversion a lambda keeps the early return cheap: nothing is converted when no handlers exist. `args` is a pointer, so the lambda only runs inside the callback while it is still valid. I still need to check that `syncObject_` exists in each class and that it guards the same state the old `Lock` did.

Tests should confirm four things: no conversion happens without handlers, handlers run on a snapshot, handlers run outside the lock, and a handler that throws is still swallowed as before.